Turning a 2D UI world point into the screen pixel where the pointer would land is done in three separate places right now. The tap helper does it, and two test classes each keep a private copy with a different name and signature. There should be one shared conversion that tests and the tap path both use, so the math cannot drift between them.

The tap routine takes the rect's TouchBound and builds a Vector3 from its center. It runs that through GameManager.instance.camera.WorldToScreenPoint and passes the x and y to EngineHost.Tap. FrameworkTests has its own ScreenPoint(float, float) that does the same projection. RunTests has ScreenAt(Vector2), which repeats it again. These are three copies of one idea. If the camera or the z convention changes, one copy could be missed, and then synthetic pointer events would land somewhere other than where taps go.

I'll make a public static ScreenPoint(Vector2 world) on Program next to the tap code, and have the tap call it with TouchBound.center. The Vector2 form fits both the Rect center and Scenes.GunPlaces entries, and it beats keeping the float-pair overload. The test callers then wrap their literal coordinates in new Vector2. Both private helpers get deleted. The existing drag, list-scroll and gun-slot tests should still pass unchanged, since they now use the same projection as taps.